When the app loads a thumbnail or preview of an image file, it keeps that file open or locked afterward. As a result, the user cannot delete, rename, or overwrite the image while the app is running. Image files should be released as soon as they have been read.

Right now I get the original resolution by calling BitmapDecoder.Create with a Uri, DelayCreation and BitmapCacheOption.None. Then I build a BitmapImage from the same Uri with no CacheOption set. In both cases WPF reads the pixels lazily from the file, so the file handle stays alive for as long as the frame or image object does. That is probably what holds the lock on the file. I can't close a Uri-based source myself, so I'll open a FileStream instead. I'll use FileAccess.Read and FileShare.ReadWrite so another writer doesn't block the read. I'll decode with OnLoad inside a using block so every pixel is pulled in before the stream is disposed.

I can't use DelayCreation here, because a deferred read would hit the stream after it is already closed. PixelWidth and PixelHeight only need the frame itself, so reading them after disposal is fine. The BitmapImage also needs CacheOption set to OnLoad, set between BeginInit and EndInit, so the Uri read finishes at EndInit. The decode-size limits still apply, so memory use stays modest. A test should load an image, then delete or overwrite that file without getting an access error.